The bill printing and bill calculation code is cluttered with throwaway locals. A value is converted into one variable, formatted into a second, and only then used once. Names like num3, num4, text, text2, value4 and num11 say nothing about their meaning, so the drawing and totals routines are harder to read and review than they need to be. I want these one-use intermediates folded into the statements that use them, here and in the related bill files. Every printed figure, text box value and exception must stay exactly as it is today.

The print handler builds each item row the same way. It reads a grid cell's FormattedValue into a string, converts it with Convert.ToDouble into num3 or num4, formats that with "0.00" into text or text2, and draws it at x = 185 or 275. The second print routine does the same for cell 1 into text. In the totals code, the GST sum num goes to string value4, then back to decimal num2, and only then to GstValue_txt. The SGST sum follows the same path through value5 and num4. The retail total goes through num9. The vendor branch rounds d2 into num11 before writing FinalTot_txt. None of these intermediates is read a second time.

Nothing is broken. The cost is readability: most figures take three lines and two extra names, and the numbered names crowd out the few variables that matter. I will inline each single-use temporary into the expression that consumes it. I will keep the calls themselves, Convert.ToDouble, Convert.ToDecimal, ToString("0.00") and Math.Round, in the same order with the same arguments.

I could go further. Convert.ToDecimal(num.ToString()) is a round trip through the current culture, and it could become num.ToString("0.00") directly. Likewise s2 = num8.ToString() followed by Convert.ToDouble(s2) could be simplified. I am deliberately not doing that. For decimal the round trip is probably lossless, but for double the string form can differ from the binary value, and I don't want a readability pass to carry any chance of a changed digit on a printed bill. So I keep s2 as it is and keep the round-trip calls, and only remove the names around them. In the second print routine, text stays a variable, because it is probably used further down in that routine. I will check that before touching it. The same goes for text3 and the other locals that are used more than once.

Edge cases are about ordering and exceptions. When the conversion moves inside DrawString's argument list, C# still evaluates arguments left to right. The Convert call therefore runs before the Font is constructed. An empty or non-numeric cell still throws the same FormatException at the same point, and nothing is drawn before it. In the vendor branch, Math.Round(d2) keeps the default banker's rounding, so .5 cases round exactly as they do now. The early return above the row drawing and the clearing of getcgste that follows the retail total are untouched.

The same pattern is in the sibling bill files, and I will apply it there consistently. That covers the logo and header centering math, where Convert.ToInt16 still receives the same float and throws on the same out-of-range values. It covers the quantity and amount-in-words lines, where ToString("00") still rounds before Convert.ToInt32, and the discount check against zero. It also covers the vendor FinalTot and the GST half-rate formulas. There, amount × rate / 105, 112, 118 or 128 must remain a single multiply-then-divide in decimal, so that the tax split is unchanged.

To test, I would pin down output rather than structure. For a grid with known rate, quantity and amount cells, the strings passed to DrawString and their x positions should match the current build. GstValue_txt, Sgstvalue_txt, finalretail_txt, Vendorcom_txt and FinalTot_txt should hold identical text for a few row sets, including a vendor percentage that produces a .5 before rounding. A non-numeric cell should still raise the same exception type.